The gizmo that draws a light's range as three circles of radius `range`, rotated by `centerRotation`, has the number of segments per circle written as a bare literal 36 in every loop bound and angle term. The same literal is repeated throughout the other gizmo drawers: cones, rotation rings, directional light markers and the small circle at the move handle. Changing the smoothness of these circles today means hunting down dozens of copies, and missing one breaks the geometry. The circle resolution should be set in one place and used the same way by every gizmo.

In this drawer, the range gizmo builds three rings in the local YZ, XZ and XY planes. Each ring comes from a loop of 36 steps. Every step pushes two points, the angle at `i` and the angle at `i + 1`, at `i * 2 * Mathf.PI / 36` and `(i + 1) * 2 * Mathf.PI / 36`. The points are rotated by `centerRotation`, offset by `centerPosition`, and handed to `GizmoUtil.DrawLines` with `GizmoSettings.LightColor`. The segment count turns up in each loop bound and in every sine and cosine argument. So one ring has 36 as its loop bound and also inside each of its four trig terms, and that pattern repeats in every other gizmo file.

Nothing is visibly broken. The problem is that resolution is a single design decision that is spread across dozens of literals. Some of them are even written differently elsewhere, as `36f` in the cone drawer and as `(i * 2 * Mathf.PI) / 36` in the rotation rings. I want one named value, `SampleLinesCount`, placed where all the gizmo drawers can reach it. I intend it to hold 36 so the drawn output stays identical. Where exactly to declare it, whether as a shared base member or a static constant, still needs a look at how these classes relate.

I could pull the ring-building into a shared helper that takes a plane and a radius, since the code clearly repeats itself. But the rings differ in more than the plane. Some apply a rotation and an offset, some don't. Some add spokes or ticks inside the loop, and the move-handle one builds local points before a matrix transform. A helper would need to absorb all of that, so for now I only name the count and leave the structure alone.

Division is the first edge case. In `i * 2 * Mathf.PI / SampleLinesCount`, the product is already a float before the division, so an integer constant gives the same float result as `36f` did. The ring closes correctly because the last step's `i + 1` equals the count and lands back on the start angle. The modulo checks in other drawers (`i % 9`, `i % 6`, `i % 3`) and their comments saying "36 segments" still quietly assume 36. Those need review before anyone actually changes the value, because otherwise the spoke and tick spacing shifts.

Every loop in this file and the other gizmo files has to switch to the name, including the angle terms and not just the bounds, so that no stray 36 is left behind. A test should check that this range gizmo emits `6 * SampleLinesCount` vertices across its three rings. It should also check that each ring's first and last points coincide and that every point lies at distance `range` from `centerPosition`. Comparing the output against the previous positions at the current value would confirm that nothing moved.